The goal review form fills its two grids by calling methods named just `a` and `b` on the goal record source, and nothing in the calls says which grid gets wins and which gets scored entries. The filter methods need names that say what they do, so the form can be read and kept up safely.

GoalReviewForm builds two GoalRecordSource2 instances, each on its own call to ClonedDatabaseConnection(), with the same criteria and goal filter. The only difference is the flag set just after construction. `upperSource.b(true)` keeps the scored entries, and that filter uses GreaterThan on the score. `lowerSource.a(true)` keeps the wins, using Equal on the score and setting `_winsOnly` so that a new entry becomes a win. The existing comment has to explain this because the names carry no meaning. I will rename `a` to ShowWinsOnly and `b` to ShowScoredOnly in GoalRecordSource2, update its class summary, and change both call sites here.

This is a pure rename. The behaviour and the layout ids 604 and 605 stay as they are. Both methods are virtual, so I still need to check for overrides or other callers elsewhere in the project. Those would break at compile time, which is actually useful. A test should confirm that the upper grid still lists only scored entries and the lower grid only wins.